Several fixed values the domain layer relies on have no shared home: names of HR elements looked up by name, cache key formats, default night-hour settings, the texts of calendar checks and schedule-check messages (Polish, with an English variant), the list-line prefix, a border style and case-insensitive JSON options. When each caller keeps its own copy, spelling and format drift apart, and lookups or cache hits then quietly fail. These values should live with the other shared domain constants so every part of the code reads the same definition.

Right now the static class Constants in Domain.Helpers holds a small set of shared helpers. It has a nested Culture class whose GetPolishCulture returns the "pl-PL" culture. The file already imports System.Security.Cryptography and the JSON namespaces, and it has a RandomKey helper that I can build on. The other values the domain needs are probably typed as literals wherever they are used. I still have to check each call site.

Those values need to match exactly, which is why I want them in one place. An HR element name such as "Numer karty RCP" or "PESEL" is a lookup key. A single wrong character means the element is not found. A cache key works the same way: if the key is written in two places, a small difference in format stops the reads from hitting the entries the writes made. I group the values by concern into nested static classes (HrElements, NightDefaults, CacheKeys, Borders, Strings.CalendarErrors, Strings.ScheduleErrors). That follows how Culture is already organised. Most values are expression-bodied methods rather than const fields, again matching GetPolishCulture.

The JSON options are different. CaseInsensitiveDeserializationOption is a static readonly instance so it is reused rather than created on every call. The night defaults are static readonly TimeSpans plus a const NightHoursExportType. That needs a using for Domain.Enums. RandomString only forwards to RandomKey, so there is one generator, not a second one.

Some edge cases need care. The default night window starts at 22 h and ends at 6 h, so the start is later than the end. Any code using these values has to treat the window as crossing midnight. The gender element is matched under two spellings, "Płeć" and "Plec", with "Dane osobowe" as the parent, which covers data typed without diacritics. In ScheduleErrors, the private Text helper returns Polish only when the language is exactly "pl". Any other value, including "PL" or "pl-PL", gets English. DailyRest and WeeklyRest put a double straight into the string, which uses the current culture. A whole number such as 11 is fine, but a fractional value could print with a comma or a dot depending on the thread. UserApplicationFilterValuesKey puts a bool into the key, so it appears as "True" or "False". That is stable only as long as every caller builds the key through this one method.

The CalendarErrors texts act as both the check names and the reported messages. GetAllErrors returns them in a fixed order, and any code that relies on that order or on the exact text will depend on this list. Once the definitions exist, the places that hold their own copies should be switched over to them. I have not located those places yet. Until that is done, this change only adds the definitions and does not change behaviour.

Tests should fix the exact strings of the HR element names and the calendar errors, including their order. They should check each cache key format for a known Guid and arguments, including how the bool appears. They should check that ScheduleErrors gives Polish for "pl" and English for other values, including when no language is passed, and that DailyRest shows the hours value as expected. They should also check that RandomString returns the requested length, that GetBorder gives "width solid color", that the night defaults are 22 h, 6 h and Monthly, and that the shared JSON options read property names regardless of case.